The generated interop surface for the GameCore.HotUpdate config code still exposes GetMusicTrackList. It is a lazy wrapper that returns the game's music track entries as an IEnumerable of Config_MusicTrack. This accessor, along with several other stale members in related classes, should no longer be part of the binding. Callers should only see members the runtime is expected to provide, so nothing fails late at lookup or invocation time.

Today GetMusicTrackList null-checks the instance with Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_GetMusicTrackList_Public_IEnumerable_1_Config_MusicTrack_0 with no arguments. It raises any native exception and then maps a zero result to null, or otherwise wraps the pointer through Il2CppObjectPool. That wrapper only makes sense while a matching native method exists. The same cleanup is also dropping EventDispatcher field accessors, OnInitLocalTxt, a nested MemoryPack formatter and SaveChildData properties, so this belongs to one pass over the bindings. I am removing the method outright rather than keeping it with an obsolete marker or a throwing stub. A stub would still leave a public entry point that can only fail when called, and removal turns any stale use into a compile error.

The method is only half of what has to go. The NativeMethodInfoPtr_GetMusicTrackList_... field and whatever assigns it in the class's static initialization probably live elsewhere in this file and must be removed too. Otherwise a failed method lookup could still break type initialization for the whole class. I also need to search the project for managed callers of GetMusicTrackList. CallerCount(1) counts only a native caller. A build check should confirm that no references remain, that the class still initializes, and that neighbouring bindings such as GetProductionByMaterials still resolve and behave the same.